The attack hit test in CActCharaBase decides sphere versus capsule by casting both the hit data's shape field and the enum value to sbyte before comparing them. The casts add noise and hide the intent. The check should compare the shape directly against the enum so it reads clearly, with hit results left exactly the same.

In the hit check, once teki_frame falls inside the widened start_f/end_f window, the code branches on hit_data.katati. It casts both sides to sbyte, compares against ACT_ATTACK_COLI_TYPE.SPHERE, and then does the same for CAPSULE. Those casts are probably left over from when the field was held as a raw number. If katati is typed as ACT_ATTACK_COLI_TYPE, which I still need to confirm, a direct enum comparison means the same thing and lets the compiler catch a wrong type. If the field were a plain integer instead, removing the casts would no longer compile. I could add a helper or switch on the enum, but a plain equality check keeps the structure and the two branches untouched.

The one edge case is underlying values that fall outside the sbyte range. Casting both sides to sbyte would fold those together, and a direct compare would not. That only matters if the enum's underlying values fall outside that range, so I need to check its declaration. The same cleanup of redundant casts is happening in other places, such as the SeManager.PlaySE calls and SetIkari. A test should show that sphere and capsule attacks still hit, still miss, and still give the same out_huki_kyori_rate as before.